The test scene builds blocks with fewer coins than a mission counts for their difficulty. An easy block has three coins, so no run in the play tests can collect every coin, earn the EXCELLENT bonus or finish with three stars. The saved-stars test has to preset three stars just to check that they are not lowered. The play tests should match the scene's coin counts, which are now the counts a mission expects. They should also prove two things: that a perfect first run of mission 1 saves three stars and adds its coins, and that a worse retry keeps those stars.

Today the scene builder gives each block 3 + difficulty coins, so an easy block has three. They are spread 1.2 apart around the block's centre, at -1.2, 0 and 1.2. The play tests are written around that. The mirrored-block test expects the first coin found to sit 1.2 from the block's x. The bonus test waits for three caught coins and expects a score of 3 * 10 + 33 and a "Points" text of "63". The leftover-coins test waits for leftCoins to reach 3. The finishing test presets "Episode 1_1" to 3 and asserts that the run ends under three stars with only two propellers lit. It can only check "not lowered", because a run under those counts never reaches three stars.

I am making the scene's coin count per block the count the mission expects for that difficulty: 4, 6, 8 and 8. Probably the stars were capped by that mismatch rather than by anything in play. With four coins on an easy block, centred the same way, the positions are -1.8, -0.6, 0.6 and 1.8. The mirrored block's first coin therefore moves to +1.8. The bonus test then waits for four catches, expects 4 * 10 + 33 and "73". The leftover count becomes 4. I could instead tune the mission's thresholds down to three coins in the fixture. That would hide the very mismatch I want the tests to catch, so I am changing the scene and following it in the assertions.

The finishing test becomes two runs. The first is a clean run of mission 1 with no preset stars. I collect every "Bonus" text while waiting for VICTORY and assert that EXCELLENT appears among them. I then check that "Episode 1_1" is 3, that "Largest score" grows by the score, and that every propeller in propellersInTheEnd is active. The second run clicks Retry, waits, and destroys one Coin on the single block, so the perfect run is out of reach. It then asserts that FinalStars() is below 3 while the saved value stays 3. This covers both earning three stars and not lowering them. The old test could only check the second.

One edge case is the retry. Blocks.Single() assumes mission 1 still builds exactly one block after Retry and that the old block is gone by then. The two-second wait should cover that, but it needs watching if the test turns flaky. Destroying the coin right after the wait also relies on nothing having been caught yet.

Alongside this, the scene gains Easy, Normal, Hard and Extreme world buttons, and the block split moves to 16 easy and 18 normal. SubMenuManager has to read progress with the unclamped currentBiome so those worlds save and unlock under their own names. A menu test covers that. The menu flow after the finishing test, where biome 1's button "2" becomes interactable, should be left unchanged.